In the integration settings handler, the local variable that holds the loaded IntegrationConfig is named `licenseConfig`, though it has nothing to do with licensing. That misleads anyone reading or changing the save logic. Rename it to match what it holds, with no change in behaviour.

The handler loads the integration settings through `_dataStore.GetIntegrationConfig()`. If that returns null it creates a fresh `IntegrationConfig`. It then sets `MonkeyUrl` from the posted data and writes the object back with `StoreIntegrationConfig`, before any install, deinstall or update button is acted on. The logic is correct. The only problem is the variable name `licenseConfig`, which points a reader toward license handling, probably copied from a neighbouring handler. I'll rename it to `integrationConfig` so it matches the type and the data-store methods it goes through.

This is a local rename inside one lambda, so nothing else has to change. I'll still check that no other use of the old name remains further down in the same block. Behaviour stays the same: the null fallback, storing the URL first, and the button order are all untouched. Existing tests of the integration page should pass as they are. If one is added, it should check that `MonkeyUrl` is persisted even when no config existed before.